Moving from choosing a service to choosing a type and then on to the send screen loses the draft. Each screen passes the draft's identifier under a name the next screen does not read. The draft should carry through the whole flow intact so users can finish and send their feedback.

MvvmCross matches navigation parameters to `Init` arguments by name. Right now `ChooseServiceViewModel` opens `ChooseTypeViewModel` with `feedbackId`. `ChooseTypeViewModel` then passes the draft on to the send screen as `id`, but the new send screen's `Init` takes `feedbackId` and `type`. It calls `_feedbackService.Select(feedbackId)` before any property touches `_feedback`, so a null id there breaks the screen. I am fixing the names on both hops: `id` into `ChooseTypeViewModel`, and `feedbackId` into the send screen. The first of these probably matches what `ChooseTypeViewModel.Init` already reads, but I still need to check it.

The base view model's constructor option is also renamed, from `checkAccepted` to `listenToSettingsChanges`. So this call site has to pass the new named argument, and every other subclass that passes `checkAccepted` needs the same update. A test should go through service, then type, then send, and confirm that the same draft reaches the send screen, with the chosen type's name in `Category` when that type resolves.